Routine analysis (locals, return and yield types, error checks) is being made available from the control-flow analysis namespace on its own, without going through the node visitor layer. The doc-type helpers in this namespace still import that visitor namespace and use loosely qualified references to node types. They should keep building and behaving the same once the new analysis code sits beside them.

This file imports Renvilia.PHP.Nodes.Visitor, and GetRoutineDocType takes its tables as Nodes.Tables.ITables. That partial name only works because C# searches the enclosing namespaces of Renvilia.PHP.ControlFlow.Analysis until it reaches Renvilia.PHP, which contains Nodes. With the routine analysis now living in this namespace, the visitor import has probably become dead weight here. A bare `Nodes.` prefix is also fragile: any closer namespace or type called Nodes would take over the lookup and break the signature or bind it to the wrong thing. Two sibling files that build type masks use the same pattern with Nodes.Project.IProject, so they need the same fix.

I am dropping the visitor using and anchoring the references at PHP.Nodes. That matches the root the other files use. It is less noisy than global:: and avoids scattering aliases. The parameter type and the behaviour do not change, so callers passing ITables are unaffected. Before removing the using, I still need to check that nothing else in the file relies on it. The tests to keep are the ones that compile the analysis together and resolve a method's and a function's doc type the same way as before.